The shop, run and pause job tests each carry their own identical copy of a helper that feeds script commands to the game lazily and captures console output. The duplication should be gone, with one shared helper on the player session used by every test.

Right now PlayerSession has Run, which hands commands to the program and captures output. ShopJobTests, RunJobTests and PauseJobTests each define a private Play plus a nested Prompt TextReader. Prompt yields one command per ReadLine call from an enumerator and returns null at the end. Because Program.Run reads lazily, a generator script can look at game state between steps, for example in FramesUntil or when it tracks the maximum enemies alive. The three copies are word for word the same: Host.Reset, redirect Console.Out to a StringWriter, run with true, restore the console in finally, return the text.

I'll move Play and Prompt into PlayerSession next to Run and Shows. I'll add a comment saying how Play differs from Run: each command is pulled only after the last one has run. Every call site becomes PlayerSession.Play, and the three test files drop their now-unused System.IO import. The enumerator stays in a using declaration, so generator cleanup still happens. The console is restored even if Run throws. Behavior does not change, so the existing job tests are what pin it down. Other callers probably need a look too.